Every data-access call to `netExecute.Execute` passes the packet command as a bare `302`. Nothing says what that number means. Changing it, or checking that all callers agree, means hunting literals across many files. The command code should be named once and used by every stored-procedure call.

Each business-layer method builds an object list of parameters. Some of these are `NetExecute.Output` placeholders. The method then calls `Execute(proc, objs, a, b, 2, 302)` and reads `ercode` and `datalist` from the result. In this file the first call passes `1, 0` and the second passes `0, 0`. Other callers pass `0, 1`. The final argument is always the same `302`. This is probably the packet command for "execute procedure". It is a magic number copied into dozens of call sites, so a typo or a protocol change would go unnoticed.

I'm adding a named constant to `Defines`, which already holds `RequestOK` and `Page_Count`. I'm not giving `Execute` a default parameter. The command stays explicit at each call, and the other arguments vary, so a default wouldn't simplify much. The constant must equal 302 exactly so behaviour doesn't change. I'll replace every occurrence across the bll files. This includes files that construct their own `NetExecute` instead of using the shared `netExecute` field. Afterwards a search for any `302` left as an `Execute` argument should find none, and the constant's value should be checked to be 302.